Opening a show file by passing it on the command line only works when both the program path and the show path are quoted, as with the Windows .rcr association. Launching through mono or with an unquoted path silently ignores the file. Any first argument should open the show.

Right now startup looks for the literal sequence of quote, space, quote in Environment.CommandLine. It then splits the raw command line on quote characters and takes element 3 as the project path. That only matches the shape "a.exe" "b.rcr". Under mono a.exe b.rcr, or whenever the argument is unquoted, the check fails and nothing loads. Even a quoted argument behind an unquoted program path probably misses, because the quote-space-quote sequence never appears. The runtime already parses arguments, so I'll test whether Environment.GetCommandLineArgs() has more than one element and pass element 1 to CargarDatosDeArchivoDeserealizado. Element 0 is the program, and quotes are stripped for me.

The rest of the load path, RestaurarDatosCargados and what follows, stays as it is. One edge case: under mono, element 0 should still be the assembly rather than the mono binary, but that needs a check. A test should launch the program with an unquoted .rcr path and confirm the show loads. It should also confirm that a path containing spaces, when quoted, still loads.